Height maps read back from a bitmap come out wrong whenever the width times three is not a multiple of four: heights slide sideways row after row, and extra values past the real pixels get read. Polygon corners with fractional coordinates are also always cut down, so filled shapes sit slightly off. Heights should match the pixels exactly, and corners should land on the nearest whole pixel.

The read-back loop walks the whole `buffer` three bytes at a time and treats byte offset i as pixel i/3. That only holds when rows are packed tight. In 24-bit BMP data each row is padded up to a multiple of four bytes. With width 5, a row holds 15 pixel bytes but takes 16, so every row after the first starts one more byte off. Because the loop runs to `buffer.Length`, it also turns padding bytes into extra "pixels" beyond the real image. I keep the per-pixel x and y math and the blue/green/red packing. I bound the loop by width × height × 3 and compute the row stride, (width·3 + 3)/4·4. Each pixel's byte offset then becomes row × stride + column × 3. I could instead drop the padding bytes from the buffer before the loop, but that needs a copy, while using the stride keeps it a single pass.

In `fillPolygon`, the `(int)` cast truncates fractional corner coordinates. `Convert.ToInt32` rounds to the nearest whole number instead (ties go to even), which is closer to what the coordinates mean.

A test should round-trip a map whose width is not a multiple of four, such as 5, and check every height. A width of 4 should also still pass.